The user-save test for the User master (1_3_5) does not check the User Group field, so nothing proves that the field lists the groups kept in the User Group master (1_3_15) or that a chosen group shows its name. The test should pick a known group and confirm its display text before saving.

Today UserIsEditedAndSavedNew opens the UserMaster screen, fills Type, RoleType, RoleId, EmailId, Remarks, ChangeQty and the passwords, then calls Bar.Save(). It never touches the UserGroupId editor, so the lookup's link to t_user_group_master goes untested. To test it reliably, a known group has to exist first. I plan to sign in and then use Current.NodeService.ExecuteDmlStatement with "insert ignore" to seed UserGroupId '92' / 'Field Staff'. "Insert ignore" keeps the test rerunnable when the row is already there. The seed has to run before the screen opens, because the lookup probably loads its list when the editor is built. SignIn probably has to come first so that Current.Profile is set for the DML call. I still need to check that calling SignIn here fits with what Open does.

In the test, I cast the editor to LookUpEdit, set EditValue to "92", and assert that Text is "Field Staff". That ties the stored id to the name shown from the master table. Setting Text directly would skip that mapping, so it would not test the lookup. The save path then runs with a group set, which is the realistic case.